The test project's helpers are copied from file to file. Several test classes build the same sample-company GPState, open the same SQL connection to the sample company, and write their own versions of "restore these tables afterward". Each file also repeats a long list of using directives. The copies have started to drift apart: one class keeps a private Server constant, and another restores only GSHASH. I want the tests to share one set of helpers and imports, so that a change to the sample setup is made in one place.

In this file, SampleState is an internal static method that builds a GPState for the sample company with the Professional edition. Two tests open their connection with a long call to GreatPlains.GetSqlConnection that spells out the server, database, user and password. StatePagesTests has its own near-identical NewState and Connect, and Ten99PortionTests has its own Connect and a generic Restoring. This is duplication, not a bug. The risk is that the copies diverge, for example if the sample credentials or edition change.

I'm moving these into one internal static class that every test file shares. It holds SampleState, Connect, Factory, the page life-cycle helper, and table restoring. I'm pulling it in with a global using static, alongside global usings for System, System.Linq, System.Data.SqlClient, System.Windows.Forms, Xunit and the Syvetix namespaces. Call sites then stay short: SampleState() and Connect() read exactly as they do now, so this file only loses its imports and its local SampleState, and its two GetSqlConnection calls become Connect(). I prefer this to a shared base class because the test classes don't otherwise need a common ancestor, and static imports keep every call site unqualified.

The shared SampleState sets dbname and CompanyID to SampleCompany.Database, as this file's version does. It is the same state StatePagesTests built, so nothing changes in behaviour. This file keeps the WizardFactories using because that namespace isn't made global. Ten99PortionTests keeps System.Net for the same reason. No new test is needed. The existing tests should compile and pass unchanged, which shows the refactor is behaviour-neutral.